The QA runner does not build as one class. Its partial files refer to the start options under different names: some use `aia`, one declares `opts`. The step list names its flag `Ok`, but the report code reads `Pass`. The signals check also calls a panel-screenshot helper under a name that may no longer exist. I want the runner to compile again with one consistent name for the options. The sessions and signals checks should behave exactly as before, so the QA runs can be used again.

In this file, `SessionsAsync` reads the server, login and password file from `aia`. It refuses to go on unless the server starts with the local `ws://127.0.0.1` prefix and a login and password file are given. `SignalsAsync` takes `aia.HistoryDir` before `NT_HISTORY`. The only field the class declares for the options is `opts`, and no declaration of `aia` turns up, so the sibling files disagree and the class cannot compile. The cause is a half-done rename across the partial files, not a logic fault.

I am settling on a single name, `Options`, declared as a readonly `StartOptions`. An options object that never changes after start-up reads better as readonly than as a mutable `null!` field. Renaming every use of `aia` to `opts` would be the smaller edit, but it keeps the field mutable and the name vague. Because the field becomes readonly, it has to be assigned in the constructor. I still need to check that the constructor does this. Every partial file has to move together: the UAT check, the audit check, `AddAccountAsync` and the report title code. In the same pass, the `_steps` tuple element becomes `Pass` to match `s.Pass`. The signals check will call `Signals` in place of `PanelShotsAsync`, and I need to confirm that a `Signals` method taking the chart exists in another part.

The guard conditions keep their exact meaning. A non-local server, a login of zero or less, or a missing password file still records a failed step with "nothing sent" and returns before any sign-in. The history lookup still prefers the `--history` option over `NT_HISTORY`. The first check is a clean build. After that, a run with a non-local server should show the sessions step failing with nothing sent, and a signals run with a history folder missing XAUUSD or EURUSD should fail on the archive step.